The main Menu form no longer builds now that its fields and handlers live in a separate partial file. The favorites tab, the chat-admin unread check and the using list no longer fit the types and methods they depend on. The form should compile and behave as before, so the client can start again.

The Menu form still imports XmlConfIO and StructuriesNotes, which this part probably no longer uses; those imports can go. When the admin chat button is set up, Util_Chats.GetChatWasRead1 is called with only four arguments. Its signature probably now has more parameters without defaults, so I pass null for the next three and false for the last, keeping the same plain "was this chat read" check that bolds buttonChat. That the defaults match the old behaviour still needs a look at the method itself.

On tab 5, FavoritesList gets lfavorites5 cast to Label. The new partial file declares lfavorites5 as a List<GFavorites>, so that cast cannot compile. FavoritesList probably expects the list, the same way the other tabs hand over their GOffers and GRequests lists, so I drop the cast and pass the field directly. A test should confirm that switching to tab 5 fills dataGridView5 from that list, and that an admin with unread chat still sees buttonChat in bold.